On the leaderboard, the player's own row shows whatever name was stored when their entry was made, often the default "YOU". If they later set or change their name in the profile, the leaderboard still shows the old one. Their row should always show their current name.

Today DisplayLeaderboardRow fills the rank, name and gold from the entry at the given index. For the name it uses entry.m_playerName, so the player's row shows whatever name was copied into their entry when it was created. A name given or changed afterwards never reaches that row. Instead of rewriting the stored entry every time the name changes, I read the name at display time. When entry.m_isPlayer is set, the row takes SaveManager.Current.m_playerName. That keeps the save as the one place the player's row takes the name from, though the name stored in the entry can still drift from it. Other entries keep their stored names.

Probably nothing else needs to change here, since the highlight for the player's row already depends on the same entry. I also update the doc comment to explain why the player's row reads from the save. The test boots home, sets the name to "Robin" through the profile screen, and opens the leaderboard. It then asserts that some row's NameText reads "Robin" instead of "YOU", and it still checks that the list has 100 rows.